The filter panel's designer code no longer builds against the rest of the project. It still points at an old comparison name, an old home for the SharePoint column helpers, and a resource string reached through the namespace instead of the resource class. The form should compile and open in the designer again. Its text box and date range should keep their current SharePoint field, and the text box should keep its matching behaviour and default value.

Right now the InitializeComponent code sets userInput.Comparison to Predicate.Comparisons.Contains. It sets the SharePointField of both userInput and filterUIDateRange1 through TelmeTro.Commands.SPUtils.SPColumnName.Unknown. It assigns userInput.Value from TelmeTro.Cmd_AddToSC_Accelerator, which reads a resource string as if it were a namespace member. The surrounding work moves away from all three forms. filterUITextSimple now defaults _comparison to Comparisons.Like and calls TelmeTro.SPUtils.GetBaseColumn and AddPredicate. Sibling controls read strings from Res.* and use the GreaterThanOrEqual, LessThanOrEqual and Equals members. So this file is one of the places still on the old names, and it probably fails to compile.

I am editing the designer assignments in place rather than deleting them and letting the control defaults take over. That keeps the form reproducible if the designer regenerates it, and it keeps the explicit Value and field settings. Using Like here matches the new default in filterUITextSimple. Whether Like matches inside the field the way Contains did, or needs wildcards, is a DraraVan behaviour I still need to check. The doc comment on _comparison still says "Default is Contains" and should probably be reworded to match.

Other designer files and callers may still use Commands.SPUtils, the old comparison names or namespace-qualified resource strings, so the whole solution needs a search. A test should confirm three things. The panel builds and opens in the designer. userInput reports Comparison Like and its Value equals Res.Cmd_AddToSC_Accelerator. Both controls still carry SPColumnName.Unknown.